In the UI layer, every compound contract reports its kind as Compound, whatever its base contract really is. Custom compounds that a session builds from its own legs therefore look exactly like exchange-listed compounds. The UI needs each contract's real kind so it can tell the two apart and treat them correctly.

Right now `CompoundContract.Kind` is an expression-bodied property that always returns `ContractKind.Compound`. The factory that builds a `CompoundContract` from an API contract copies the ID, symbols and parent, but it never looks at the kind. The API side can now create contracts marked `ContractKind.CustomCompound`, and those come out of this wrapper labelled as ordinary compounds. I'm turning `Kind` into a private-set auto-property that defaults to `Compound`, and the factory will set it from `contract.BaseContract.ContractKind`. Keeping the default means any other construction path still reports Compound.

I read the kind off `BaseContract`, not the contract itself, because that is the source I have. Whether the base contract of a custom compound actually carries `CustomCompound`, or only the compound's own item does, still needs a look. If it's the item, I should read it from there. I also need to check whether `BaseContract` can be null in this path, and whether the UI enum lines up with the protocol enum. A test should build a wrapper for a listed compound and one for a custom compound and assert the two kinds differ.